When a connection attempt fails with one of the connect manager's own error codes, such as the computer not answering, the user declining, the acceptance timing out, or a wrong password or personal code, the app shows only "Could not connect (error N)." Users need a plain message that says what went wrong so they know what to fix.

Today the message switch maps only the SR_ERROR codes, for example SrErr_Communication_Disconnect to "The connection was lost." Every other value falls to the default, which formats the bare number. ConnectManager.ErrorCode values such as CONNECT_ERROR_CONNECTION_NOT_OPEN, SOCKET_READ, USER_CANCEL, USER_TIMEOUT, AUTH_WRONG_OSC and AUTH_WRONG_PSC reach this code as plain ints, so they all show as a number. The refusal mapping in the other file now sends host codes 9, 10, 12 and 13 to USER_CANCEL(33), USER_TIMEOUT(34), AUTH_WRONG_OSC(36) and AUTH_WRONG_PSC(37). Those codes are therefore reachable and need wording.

I add cases keyed on the cast enum values rather than on literal numbers, so the labels stay correct if the numbers shift. One risk is that a C# switch rejects duplicate case labels. If an ErrorCode value equals an SR_ERROR value already listed, the build fails, and that needs a check. A test should pass each of these codes and check its message, and check that an unmapped code still gets the numeric fallback.